Attachments staged in memory for a new document are written to the database without any link to that document or to the saved file records. Querying the document's attachments afterwards returns nothing. Persisting staged attachments should tie each one to its document and its file, so they can be retrieved.

Right now EntityInDB takes no arguments. It loops over FilesToAdd calling Facade.AddFile and throws the result away. Then it loops over FileEntityToAdd calling Facade.AddFileEntityType on each entity as staged. Nothing fills in IDEntidad or IDArchivo on those entities, so the association rows point at no document and no file. At staging time the document doesn't exist yet, so the caller is the only place that knows the ID. I'll pass documentID in and set IDEntidad on each entity before inserting it. For the file link I'll assign AddFile's return value to the entity at the same position, which assumes AddFile returns the new ID. That depends on the two lists growing in step. If FileEntityToAdd is shorter than FilesToAdd, indexing it throws, so pairing by position is a known weak spot.

Callers of the old parameterless EntityInDB need a look, because they now have to supply the document ID. For the test I'll stage one file and its entity type, persist them against a real document, and then check that ObtenerArchivosDeDocumento for that entity type and document returns exactly one file named "nota.txt". That proves both links were written.